In NewExpandArea, the DefaultParcells list is not saved with the scene or prefab, even though it is marked for serialization. Whatever it holds after setup is lost on reload. It should persist the same way CurrParcells already does.

DefaultParcells is an auto-property, and its [SerializeField] and [HideInInspector] attributes sit on the property itself. Unity serializes fields, not properties, so those attributes do nothing and the compiler-generated backing field is never saved. Its contents vanish on domain reload or scene load. CurrParcells, right below it, already handles this by targeting the backing field with the field: prefix. I'll do the same for DefaultParcells. That keeps the public getter and private setter, so callers don't change, and avoids converting it to an explicit private field plus property.

The backing field has a compiler-generated name, so any data someone tried to save under a different name won't migrate. In practice nothing was being saved, so nothing is lost. Existing scenes and prefabs probably need whatever populates DefaultParcells to run again and be saved. A check should confirm the list survives a domain reload, entering play mode, and reopening the scene, and that it stays hidden in the inspector.